The enemy tests prove less than their names claim. The tumbleweed test makes Finn invulnerable and only checks that the weed moves left, so nothing shows that it actually rolls into Finn and hurts him. The hydra test runs in a boss scene instead of the level where the hydra really appears, and never checks that a hidden head cannot be cut. The tower test slices a single part, so nothing shows that repeated slicing keeps working without the part pools running dry. These tests should cover that behaviour in play, so regressions surface.

Today the enemy test class keeps its own private `Invulnerable` helper, which presses and releases the I key and runs a tenth of a second. The boss tests do the same key dance inline in `StartFight`. The hydra test now needs the helper from `EnemyTests`, and the hydra is leaving the boss tests, so copying it a third time makes little sense. I'll move it up into the shared `Scene` base as a protected static, delete the private copy here, and have `StartFight` call it.

The tumbleweed test turns Finn invulnerable, runs a second and asserts the weed's x is below 180. That proves it rolls but not that it hits anything. What I want pinned is that it rolls into Finn and costs him health. So I drop the invulnerability, run 3.5 seconds, and assert `Finn.Health < 3`. The catch is that the weed's controller can bounce off Finn's before any damage is dealt. That is why the `Enemies.Tumbleweed` builder gets a "Destroyable" touch box of 24 that reaches past the controller. After the hit the weed sits against Finn, so slicing ten units to its left is no longer a sensible spot. I slice at the weed's own position with the extra 0.1f argument instead and keep the check that it is knocked to a larger x.

The hydra test moves from the boss tests into `MoreEnemyTests` and runs in Level_017, where the hydra actually lives. I start the level, go invulnerable, place Finn at (150, 10) and run a second before looking up the `HydraGroup`. The new edge case is a head that exists as a `HydraHead` but is not in `hydra.heads`. Slicing its neck must leave the count at 2. Finding it needs `First` over `FindObjectsOfType`, hence the System.Linq import. The rest keeps the old assertions: 3 heads after one cut, lasers after 2.5 seconds, 4 after the second cut, then dead and below y 40 after six more seconds. I use `Run` rather than the boss file's `Play`.

The tower test sliced one standard part and asserted it left `tower.parts`. The interesting property is that a sliced part goes back to the pool of its kind, so the pools never run dry. I'll loop five times, slicing a cannon if there is one and otherwise the first part, and assert after each cut that the sliced part is gone. Five cuts is probably more than a pool holds, so a part that never returns should show up as a failure there. Afterwards the tower may still carry standard parts. A second loop slices non-cannons, at most three times, until `TrueForAll(p => p.cannon)` holds. The existing check that the tower falls then follows unchanged.

The same move from hand-built rooms to real levels applies to the lump, dialog and level-object tests in other files. The positions there are tied to the layouts of Level_016, Level_000 and Level_018, so those need checking against the scenes. The Level_017 coordinates used here need the same check.